The launcher resolves three things incorrectly. When there is no internet connection, or loading the start page fails, the offline page is looked up in the process's working directory, not under the launcher's configured base path. So starting the launcher from another folder shows nothing useful. The DLC/mod process gets "-mount=" glued straight onto any argument it already has. An external "link" entry has its URL rewritten as a file path, so the browser link never opens. All three should behave as configured.

In the offline branch, and again in the catch that follows a failed navigation, the browser goes to "file:///" plus Directory.GetCurrentDirectory() plus offlineUrl. A comment even notes that this ignores OsPath. Other configured paths in this file, such as the launch target, go through ParseConfig.AddOsPath. So the offline page breaks whenever the working directory is not the base path. I'll use AddOsPath in both places and drop the stale comment. Keeping the current-directory form as a fallback would only hide a misconfigured base path.

For the DLC mod process, the code appends "-mount=" plus executablePath directly to StartInfo.Arguments. If Arguments already holds something, the two values run together into one token. Prefixing a space matches how myArgs is built further down with " -mount=". If Arguments is empty, the extra leading space should be harmless.

The link action has the opposite problem. When the entry is external, or there is no webBrowser, it feeds th["arg"] through AddOsPath, which probably turns an http URL into a bogus file path. A link's arg is a URL or a target to hand off as is, so it should be passed unchanged. The launch action above it still needs AddOsPath, and I'll reword its comment so it no longer suggests that only the in-browser navigation skips it.

Tests should pin down three things. The offline page must resolve under the base path even when the working directory is elsewhere. The mount argument must arrive as a separate token after an existing argument. An external link must start with exactly the configured arg.